The comments above the building tests open with internal job and issue numbers ("Job 8", "Job 9", "Job 10 and issue 8"). These mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test checks.

The comments on BuildTimerOpensTheCourse and the palette and placement tests in BuildingTests begin with tracking references such as "Job 8:" or "Job 10 and issue 8:". After that prefix each one already describes the behaviour under test: the m:ss timer and its sound at 3 s, the palette's "n/max" and marks, and preview, rotation, deletion and flame linking. The prefixes only point to planning artefacts. They do not help a reader understand the test, and they quietly go wrong when that numbering changes. I will drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording, including the pointer to TrapRollKeepsBudgetAndWeights, stays as it is.

I am not rewording the descriptions themselves, because they already match what the tests assert. Other test files probably carry the same kind of prefix and need the same treatment; I still need to check them. Only comments change, so no test behaviour changes and no new test is needed. The existing tests just have to keep building and passing.